Several Android activities repeat the same literal strings: intent extra keys such as "ActionName" and "SelectFor", the "Barcode not found" message, and fallback titles. The key that a sender writes and the key that a receiver reads can drift apart without anyone noticing, and shared messages can end up inconsistent. Each of these strings should be defined once and shared.

This activity sets the lookup message to a literal "Barcode not found" and then calls PlayNotFound. In its title method it reads the "ActionName" string extra and falls back to "Action" when that extra is missing. The menu activity writes "ActionName" when it starts this screen and the lookup screen, and the location group screen reads "SelectFor" and passes it on. Nothing ties a key's writer to its reader, so one typo would quietly give the default title or enum value 0. I'm moving these strings into a shared Constants class that all of these activities use, rather than per-class fields, because the keys cross activity boundaries.

The values stay the same, so behaviour shouldn't change. A missing extra still gives "Action" here and the long prompt on the location group screen. While I'm in the lookup menu activity, I'm also renaming isItemAdded to isItemFound, since the flag records a lookup, not an addition. A test should check that the title set by the menu appears on the receiving screen, that the fallback title still shows, and that the not-found message text is unchanged.